The constructor of constructorNegocioImportacion is hard to read. It reads typeof(T).Name twice into two locals, name and _name, and uses them interchangeably. The field that holds the contest's directory is called _con, which says nothing about its purpose. Whoever maintains the import path builder has to work out what each name means before touching it. The constructor should have one clearly named local for the type name and a descriptive field for the contest directory, with the resulting file paths exactly as they are today.

Today the constructor computes typeof(T).Name twice, into name and _name. The "articulo" comparison uses _name and the fallback file name uses name. When T is articulo the data file is the lot plus ".xml", otherwise the type name plus ".xml". Then _con is set to the contest code from negocioConcurso.obtenerCodigoConcurso, with ".tmp" appended when dirTemporal is true. Both RutaArchivoXMLEncriptado and RutaArchivoXMLDesencriptado are combined from the startup path, DIRECTORIO_PROPUESTA, _con and the data file name, and the decrypted one also gets the ".tmp" suffix.

I'll collapse the two locals into a single nombreTipoObjeto. That is the name constructorNegocioPropuesta uses for the same purpose, and I'm cleaning that class up in the same pass. I'll rename _con to _directorioConcurso in both classes so they read alike. Pulling the shared path logic into a common base would be a bigger move than a naming cleanup needs, so I'll leave that alone. _con is private, but it is also used in the paths built in the constructor. I'll still search the rest of the class for any other reference before renaming. In constructorNegocioPropuesta, directorioDePropuesta also reads it and has to follow.

Behaviour must not move at all. The "articulo" branch, the lot-based file name, the temporary ".tmp" directory suffix and both resulting paths should come out identical. A test can build the class for an articulo type with a lot and dirTemporal set, and for another type without it. It should assert both path properties against the expected Path.Combine results, which pins the rename as purely cosmetic.